The client has no way to finish the agent's long-running calls, such as opening or closing a farm, browsing farm objects, reading search results or checking folder write access. Each needs starting, waiting, then collecting the result, and writing that out every time is repetitive and easy to get wrong. The client should offer these operations in one consistent way.

The utility class already has WaitForOperationComplete, which polls an IsOperationComplete delegate for an operation ID. It uses TimeExpired on wall-clock DateTime.Now, so a change to the system clock can shorten or lengthen the wait. Many client wrappers need the same three steps: call Start to get a Guid, wait, then call the matching End with that Guid. I add a generic Complete<T> taking a Func<Guid, T> for End calls that return a value, and a void overload taking an Action<Guid> for calls like EndCloseFarm. That lets GetFarm, RemoteFarm.Dispose, the browse methods, ReadResults and CheckFolderWriteAccessibility each be one expression. I leave the timing logic alone.

The stream readers take an AsyncOperationID and pass its OperationID to the wait, so they probably keep the explicit wait. A test should check that End runs only after IsOperationComplete reports true, that it gets the same operation ID, and that the void overload calls End exactly once.